The online recording connector (140) refers to playback-mode names that this enum lacks: "Real" for following a live recording and "Playback" for playing back after the recording stopped. It does not build. Make both names usable so that 140 compiles.

This enum in Lorvitor.ApplicationModel already carries names for other callers: PlayFast, PlayWithSwipe, Disconnected for 130, and a run from None to PlayBackToEnd for 151's signal sheet. 140's OnlineRecordingConnector uses two more names. "Real" clearly means live following, which RealTime already is, so I make it an alias of RealTime. Giving it its own number would stop it matching where other code checks for RealTime. "Playback" means the state after the recording stopped. No existing member obviously covers that, so it should be a state of its own. I also need a comma after PlayBackToEnd before the new line.

The sibling enums get the same kind of aliases for 140 and still need to stay consistent with this one. One catch: after Real = RealTime, an unnumbered Playback takes the alias's value plus one, not a number past the end of the enum. A test should pin Playback's numeric value as distinct from every existing member, and should check that Real equals RealTime.